In ScoutProfileEditView.Prepare, the lists of labels that feed the three pull-downs are named list1, list2 and list3. To see which list holds which labels, a reader has to trace each one back to its loop or forward to its SetUpDefault call. The block list is the worst case, because it starts with a "none" entry and the indices are offset by one. I want the names to say what each list holds, with no change in behaviour.

Prepare builds three label lists and passes each one to a pull-down's SetUpDefault with a default index of 0, the block list only when _blockPullDown is not null. The first holds the playStyleList labels from GetLabel. The second starts with the localized "scout_select_none" entry, then takes the name of each entry in _blockDatas. The third holds the talkTypeList labels. Nothing in the names list1, list2 and list3 says which is which; only the Japanese section comments hint at it. The block list needs the clearest name, since its index 0 means "none" and every other index is one past the matching _blockDatas position. The same kind of renaming is under way elsewhere, for example array becoming viewParams and b becoming addedButton. I will name these after what they hold: playStyleLabels, blockLabels and talkTypeLabels.

I considered folding each loop into a LINQ Select. I am keeping this to a rename so that nothing about building or ordering the lists changes, in particular the "none" entry being first. The existing comments about the offset and the null check on _blockPullDown stay as they are. The lists are local to Prepare, so the change has no effect outside the method. A compile check should be enough. If a test exists, it should pin down that the block pull-down still starts with the "none" label followed by the block names in order, and that all three pull-downs still default to index 0.